The printer upgrade tool's HTTP request helper never releases its web responses. The success path leaves the response and its stream reader open, and the protocol-error path leaves the error response open. Repeated requests can run out of connections or stall. Every response should be closed once it has been read.

Right now the helper casts request.GetResponse() to an HttpWebResponse and reads the body with a new StreamReader over GetResponseStream(). Neither object is disposed. In the WebException handler, the ProtocolError branch takes the error response, builds a message from its StatusCode and status text, and then leaves it open too. An undisposed HttpWebResponse keeps its connection busy. That could cause hangs after a few calls to the same host, since the per-host connection limit gets used up.

On the success path I'll wrap both the response and the reader in using blocks. That way they are released even if ReadToEnd throws, and result is still set the same way. In the ProtocolError branch the error response comes from the exception, so a using block would move the existing message code around. I'll just call Close() after the message is built. The ConnectFailure and other branches keep their current handling, because they don't use the error response. A test should run many requests in a row against an endpoint that returns errors and check that none of them blocks.